The admin forms ask for search-grid sorting with a scattered mix of sort modes (Iso, FirstColAsc, Descending, DbStringSort, Asc, ByText, Ascending). The articles search grid should sort group and article codes with the one standard mode instead, so code ordering behaves the same on every form.

Today ArticlesForm_FillingSearchGrid calls ApplySpecialSortToSearchGrid for GROUP_CODE and ARTICLE_CODE with DbSortMode.Iso. Other forms pass their own variants for CODE columns, and their designer code uses differently named search modes too. The mode names vary by form and there is no clear reason for it. This is probably part of narrowing DbSortMode and DbSearchMode to a smaller, shared set. I still need to check which old members really carry distinct behaviour. I will switch both calls here to DbSortMode.Default.

I could drop the ApplySpecialSortToSearchGrid calls entirely. Keeping them and passing Default leaves the hook in place and changes the least. The comment above the calls still says "Iso sort mode", which will now be misleading and needs a look. Edge cases worth checking are codes with mixed lengths or numeric-looking text. Their order now depends on whatever Default does and may differ from before.

The same switch has to happen in the other forms' FillingSearchGrid handlers, in the search modes set in the designer code, and in grid column definitions that pass a sort mode. A test should confirm that GROUP_CODE and ARTICLE_CODE in the articles search grid sort the way Default does. It should also check that nothing still refers to the retired mode names.